Binary serialization of an object that cannot be serialized, such as the test class itself, quietly returns an empty byte array. That empty array looks like a successful result. Callers should get a SerializationException instead, so the failure shows up at the point it happens.

The storage test passes `this`, a `StorageTests` instance that is not serializable, to `GenericBinarySerialization<StorageTests>.ToBytes`, and it currently expects an empty result. Probably `ToBytes` catches the formatter's exception and returns an empty array. That hides the cause. It also leaves the caller holding bytes that will only fail later, for example when they are read back, and far from where the real problem was. I want the `SerializationException` to reach the caller. I prefer this over returning null, because null would still need every caller to check for it and would still carry no reason.

I still need to check the implementation. If `ToBase64` is built on `ToBytes`, it will start throwing too, and any callers that depend on the empty result need a look. The test should keep the round trip of `Sample` through `ToBase64`/`FromBase64` with its "bin" name and count of 7. It should pin down that the non-serializable case throws exactly `SerializationException`. That means the test file needs the `System.Runtime.Serialization` namespace.